Many places in the layout code read elements of the project's own ArrayList by index through a method whose name, G39, says nothing about what it does. Code such as the heap's root and child lookups, the constraint solver's loops and the block splitting logic is therefore harder to read and review than it should be. Please give that indexed read a plain, conventional name and use it at every call site and in comments. Behaviour must stay exactly the same: same element returned for the same index, same failure on a bad index.

Today every indexed read from ArrayList goes through G39. In the solver's setup it copies the incoming variables and constraints into arrays. The heap uses it in GetRoot, GetLeftChild, GetRightChild, GetParent, GetItem and in the removal step that takes the last item with index S3H() - 1. Block uses it to walk in- and out-constraints in both directions, to update heap keys, to merge blocks, to compute cost and position, and in FindMinLagrangeMultiplier, which starts from the variable at index 0. In each case the call is a simple element-at-index read. The name gives no hint of that, so a reader has to look it up every time. The neighbouring names S3H, q3k and vu.HM are just as unclear, but I am leaving them alone for this pass.

The need is readability only. Nothing here is broken. An opaque name on the most common operation makes it harder to follow code that depends on exact indices, like the heap's swap-with-last-and-sift-down or the interval store's binary searches. I want the name to say "get the element at this index".

I am renaming the method rather than taking one of the other routes the code suggests. I could add a C# indexer to ArrayList, but that would change call syntax at every site and mix two styles across the codebase. I could swap ArrayList for List<T>, but that touches the count, emptiness and removal helpers too, and their exact semantics would need checking one by one. Keeping G39 as an alias next to a new name would leave two spellings for the same thing. A straight rename keeps every call shape identical and makes only the name itself new.

Behaviour must not move. The bounds handling stays with the callers as it is now. GetRoot checks q3k first. The child and parent getters return null before indexing when their guard fails. FindMinLagrangeMultiplier still assumes the block has at least one variable. The rename must keep whatever the accessor does on an out-of-range index. Before picking the name I also need to check that ArrayList, or anything it inherits, has no existing member called Get with a compatible signature. Otherwise overload resolution could quietly bind some calls to a different method.

The rename reaches well beyond this file. The declaration in ArrayList itself has to change, along with call sites in the router's cell entrance code, the component arrangement and partition code, the segment location assigner, the component split logic and the interval store's event searches. The extension that turns a point list into a LineSegment has a comment naming G39 that needs updating so it does not mislead. Other files change too. I will search the whole project for the old name, including comments and any string-based lookups, so that nothing is left behind.

For tests, the compiler does most of the work: any missed call site fails to build. I would still pin down that the accessor returns the same element as before for the first, a middle and the last index. I would also check that heap operations still come out ordered: the root stays minimal after removals, and child and parent lookups still match their index arithmetic. Solver results on a small constraint set should come out the same, including positions after blocks merge and split.